On Mono, the time zone label shows only a bare abbreviation, because it comes straight from the zone's display name. On Windows the same label reads "(UTC+hh:mm) name". The label should show the UTC offset and a recognizable name on every platform, so users can tell zones apart when choosing one.

Today ToString returns DotNetTimeZone.DisplayName unchanged. On .NET under Windows that already looks like "(UTC+01:00) ...". On Mono the display names are only abbreviations, which says little about the zone. I want to leave Windows-style names alone and build the same shape elsewhere. So if DisplayName already starts with "(UTC" I keep it. Otherwise I format "(UTC", then a sign, then BaseUtcOffset as hh:mm, then ") " and the zone Id. The Id on Mono is probably an IANA name like Europe/Berlin, which reads better than an abbreviation. I test the prefix rather than the platform because the prefix is what actually matters.

The sign needs care. The hh:mm format of a TimeSpan drops the minus sign, so I choose "-" or "+" by comparing offset with TimeSpan.Zero. A zero offset prints as "+00:00". BaseUtcOffset ignores daylight saving, which matches what Windows displays. A test should cover a negative offset with minutes, such as -03:30, a zero offset, and a name that already starts with "(UTC", which must come back unchanged.